In the per-player update loop of the Jog game, the local variable that holds each player's situation for the frame is spelled "pituation". It is used many times: for the stacking check, for the animation call, and for the pushing, pushed and push-fail handling. Anyone reading or searching the code trips over the typo, and it hides the link to the `situations` collection it comes from. The variable should be named "situation" everywhere in that block. Behaviour must not change.

Inside the loop over `playerCache`, the code reads `situations[i]` into a local named `pituation`. That local then drives everything below it. It decides whether a living player counts toward `countP` when stacked in the reference lane. It feeds `SetAnim` with the stacked, stacked-bottom, airborne and bottom-player values. It gates `PlayPushing` and `PlayPushed` and supplies their offsets. It matches `MovedHorizontalOffset` against the neighbour's x distance to credit the pusher. It also triggers the push-fail animation through `PushFailOffset`. The name is only a misspelling of "situation". It reads like a separate concept and breaks text searches for "situation".

The fix is a pure rename of this one local to `situation`, applied to every use within the loop body. It stays local to the block, so nothing outside the method refers to it and no other file needs to change. I considered also renaming the `situations` array or the fields it exposes, but that would spread the change beyond the typo for no gain. Inlining `situations[i]` at each use would be worse to read and would index the array repeatedly. I need to check that no other identifier called `situation` already exists in the enclosing scope. C# would reject the shadowing at compile time, so the compiler catches that case for me.

Every expression keeps the same operands, comparisons and call arguments, so there should be no behaviour change. The pusher-credit check `MovedHorizontalOffset == pos.x - enemypos.x && pos.y == enemypos.y` is untouched apart from the name. No new test is needed. A clean build, plus any existing checks on stacking counts and push stats, is enough to confirm the rename is complete.